Refreshing the events log shows the same events more than once: each refresh, and each reopening of the events panel, makes the log read again in parallel. After a refresh the log should hold exactly the heading plus the controller's events, once each.

The code that shows panel_eventos sets MyTimerEventos' interval and attaches OnTimerTickEventos to Tick every time it runs. The refresh handler resets datos.contEventos to 0, sets accesoTimerEventos, calls activarTimerEventos and then attaches OnTimerTickEventos again. Nothing ever detaches it. Every pass stacks one more handler on the same timer, so one tick runs the event read several times and lines pile up in textBox_Eventos.

I keep a single place that wires the handler, in the panel-opening code, and detach it there right before attaching it. Detaching a fresh EventHandler for the same method and target removes the earlier one, and does nothing if none is attached. That makes repeated openings idempotent. The refresh handler then only resets the counter and restarts the timer, with no subscription of its own. A test should open Eventos, wait for the log to fill, click btn_refrescarEventos, wait until MyTimerEventos is no longer Enabled, and check the line count is exactly 5: the heading and the 4 events in the data file.